When event/alarm definitions are converted, the alarm offset configured on each source row is lost. Converted records carry a default value instead of the real one. The converted records need to keep the configured alarm offset so alarm decoding uses correct positions.

The projection that builds the intermediate EventAlarmRecord items from the source rows copies FParameterName, FCategory, FEventCodeBit, FAlarmCodeBit, FIsBISEvent and the offsets derived from FEventAlarmLimitDetails. It never assigns FAlarmOffset. Later, the loop that fills each ev copies item.FAlarmOffset, and the existing comment admits this only carries the default. So every converted record ends up with that default no matter what row.FAlarmOffset says.

The fix belongs in the projection. I'll assign FAlarmOffset from row.FAlarmOffset next to FEventCodeBit and FAlarmCodeBit. I won't reach back to the row in the second loop, because that loop only sees the intermediate items. Once the source is populated, the downstream copy stays as it is, and the stale comment goes. I should check that the two properties have compatible types, and how a null or missing source value behaves. A test should convert a row with a non-default FAlarmOffset and assert that the resulting record carries exactly that value.